If config.xml is missing or has a bad value for any one laser parameter, loading the settings throws away the engineer and supervisor passwords saved in the file and puts back the factory defaults. A single broken parameter should not silently reset passwords that are still stored correctly.

OpenParam loads config.xml, takes the "laser" element and casts each child in turn: Dio, Ext, Qs and the rest. The whole read sits in one try. If any cast throws, for example because Tdec is missing and an explicit cast of a null XElement to a value type fails, the catch runs, and it sets PwdEng to "123456" and PwdSu to "987654" no matter what the file holds. So a user whose file lacks one numeric entry loses both saved passwords.

The fix I want is small. I declare laser outside the try so the catch can still reach it. In the catch, I read "eng" and "su" as nullable strings with ?. and fall back to the defaults through ??. That covers each failure: no file or no root gives a null laser and the defaults; a present password element keeps its value; a missing one gets the default. I don't split the try per parameter, because that would be a bigger change. The test should save known passwords, remove Tdec from the file, reload, and check that StrPwdEng and StrPwdSu still return the saved values.